When a list of diagnostic tests runs for more than one loop, or when mandatory tests are added to the requested ones, the end-of-list failure count is wrong. Each pass of each test in each loop lowers it, so it no longer shows how many runs did not pass. The count should be right for any number of loops.

Right now `_numFailures` starts at `Tests.Count`, the number of requested tests. `OnTestStatusChange` lowers it once for every TestCompleted event whose test in `_CurrentTestList` passed. Those events come from the checked list, which can hold added mandatory tests, and they come once per loop. With two loops of one passing test, the count starts at 1 and drops twice, to -1. `TestListCompleted` then reports a negative number where 0 is expected. Any added mandatory test that passes has the same effect.

I'll change the starting value to match what gets decremented: one slot per test in `_CurrentTestList` for each loop, so `_CurrentTestList.Count * NumLoops`. I'm not trying to subtract mandatory tests or cap the count at zero, because that would hide real failures. A run that never reaches TestCompleted still counts as a failure, which is the right outcome. I'll also update the comment in `OnTestStatusChange` to say "test runs". A test should run one passing test for two loops, check that the list ends with 0, and check that two completions are reported.